The lookup that reports how many rows a named table holds does not work: it never gives a real count, even for a table that exists. It should check that the named table exists and, if so, return that table's actual row count, so callers relying on it (probably position counts after saving) see correct numbers.

The existence check builds its SQL by appending the table name to "SELECT CASE WHEN EXISTS( SELECT name FROM sys.tables WHERE name = '". Nothing follows it, so the quote, the parenthesis and the THEN/ELSE/END are all missing and the statement cannot run. Even past that, the count query calls OBJECT_ID(''), which names no table, so the SUM over sys.dm_db_partition_stats could never yield that table's rows. I am completing the CASE expression so it returns 1 or 0, and putting tname into OBJECT_ID as well.

The scalar comes back as an integer while the comparison is against the decoded StringDecoder value. I am wrapping the scalar in CBool rather than changing the other operand, which I can't read and leave untouched. Names are still concatenated into the SQL, as before. If the table is missing, QueryDecimalValue stays unset. A test should pin that a table known to hold N rows reports N and that a nonexistent name does not raise. The order-job test is to expect two saved positions, which probably depends on this count.